An actor-unlock condition keeps listening to every target actor, including those already in the required state, and when the condition turns out to be unsatisfied it throws without releasing anything. Satisfied actors should stop being tracked, and a failed condition should release everything it still holds, so listeners do not pile up.

Right now the branch that sets res to false walks m_actorList with a foreach and stops at the first actor whose CheckActorStatus fails. Every actor that already passes stays in the list and stays registered as a listener, even though it will never matter again. When res is false at the end, the method throws and leaves all registrations in place. I'll iterate by index from the back instead, so I can RemoveAt safely while looping. Actors that pass get UnregisterActionListener(this) and leave the list, while a failing actor still sets res to true. That means the early break has to go, because every actor has to be visited to be pruned.

Before the throw I'll call Clear(). I assume it unregisters whatever is left; I should check that it does. A test should check two things: satisfied actors are unregistered and removed while unsatisfied ones stay, and the throw path leaves no listeners behind.